When the app asks the user to log in again on resume, the earlier chat websocket is never closed. It stays open on the server and keeps receiving events next to the new one. A repeated login should leave only one live socket.

Right now `connect(token, eventAggregator, mitaroLogger)` simply assigns a fresh `WebSocket(WSURL)` to the `websocket` field and sets up its cookies. Whatever socket was in that field before is dropped without being closed. So when a second login happens, for example after a sleep and resume, the old connection probably stays open on the server side and keeps taking events. The fix is to close the previous socket before replacing it. I'm using the null-conditional `websocket?.Close()` so the very first connect, when nothing exists yet, still works. I'd rather put the close here in `connect` than at each place that calls it, because every path that replaces the socket runs through this method.

One thing still needs a look: whether event handlers on the old socket, such as OnClose, fire on this close and cause side effects like reconnecting or logging. The test logs in, sleeps and resumes the host, waits until idle, and logs in again. It should pin down that this flow still completes and ends with a working, saved account.